The RSI recall indicator has names that mislead readers. The RSI field is called `rsi5`, but both its length and its series seconds are configurable. The flag meaning "the chart already runs at the RSI seconds" is called `arcClock`. In the render code, a "peak" flag also marks bottoms, and short names like `ms` and `yBody` give no hint of what they hold. Please give these clearer names and tidy the small redundancies around them, keeping them consistent with the companion indicator. Signals, series wiring and drawing must stay exactly the same.

The RSI object is held in `rsi5`, built in DataLoaded from `Closes[rsiIdx]` with `RsiLength` and `RsiSmoothLength`. Nothing in it is fixed at 5. Its only job is as a readiness check: `HasEnoughData`, `UpdateDeparture`, the two anchor-expiry tests and `DistanceFor` only compare it to null, and every RSI value they use comes from `rsiHist`. The "5" is a leftover from the default `RsiSeriesSeconds`, and it implies a constant that isn't there. The boolean `arcClock` is true when the chart is a Second series whose value equals `Math.Max(1, RsiSeriesSeconds)`. In that case the chart carries RSI and an added 1-second series carries pivots, so the roles swap. The name says nothing about that. I'm renaming the two fields to `rsi` and `chartIsRsiSeries`. The companion indicator makes the same renames (and also `atr5` to `atr`), so the two files stay readable side by side.

The render path has a few more of these. `tone` is just a copy of `dir`, used once in the in-trade colour choice, so I'll use `dir` directly. `yBody` is the y position of the departure level dash, so `yDepart` fits. `arcPeak` is the colour of the thin inner stroke of the three-pass glow, not anything to do with peaks, so it becomes `arcCore`. `peakPt` is true for both `topPt` and `bottomPt`, so it is really a turning point: `turnPt`. `ms` is the marker's horizontal radius, and the vertical radius is 0.82 of it, so `markerR`. I'll also drop "shown" from the field's doc comment, since the comment should just describe the code.

Two casts are redundant and I'll remove them. The `(float)` on `chartControl.GetXByBarIndex` is probably unnecessary because that call probably returns an int, which converts implicitly into the `List<float>` that `pathX` appears to be. In the fill-alpha calculation `u`, the numerator is already cast to float, so dividing by the int from `Math.Max(1, n - 1 - start)` is still float division. Removing the second cast leaves the value unchanged. I'm choosing not to touch the first cast, and I'm not restructuring anything else. The aim is zero behavioural change, so renames and cast removals are the whole scope.

Edge cases are mostly about the compiler. A field named `rsi` sits next to the inherited `RSI(...)` method. C# is case-sensitive, so that's fine, but I still need to check the rest of the file for a local or parameter named `rsi` that would shadow the field. I also need to confirm that `tone` isn't read anywhere else in that render method before I delete it. The same goes for `ms`, `peakPt` and `yBody`: each must be renamed at every use. If a stale use is missed, the build fails, which at least makes it obvious. `markerR` and `turnPt` must not clash with names elsewhere in the method.

Because the two indicators change together, I want the vocabulary identical across both: `rsi`, `rsiCalc`, `rsiIdx`, `primaryIdx`, `chartIsRsiSeries`. Any remaining reference to `arcClock` or `rsi5` in comments or log text in either file should be updated too, so a search for the old names comes back empty.

For verification, the NinjaScript project has to compile cleanly. After that, the indicator should behave exactly as before, in two cases: on a 5-second chart with default settings, where the chart becomes the RSI series, and on a 1-minute chart, where a 5-second series is added. The series indices chosen, the readiness check, the anchor departure and expiry decisions and the plotted distance should all match. The rendered arc, glow, fill alpha ramp and turning-point markers should look unchanged.